Any host command line with more than three words fails if its last two words are not numbers, even when the command has no coordinates. For example, a `type` command whose text has several words probably throws a parse error before it runs. Only `touch` uses those trailing coordinates. Commands should parse only the arguments they actually use, so free-text input works and each command's number parsing stays consistent and culture-invariant.

Right now `Do` splits the line on spaces and, before the switch, eagerly computes `x` and `y`. Whenever there are more than three words, it does this by parsing the last two words as floats with the invariant culture. That runs for every command, not just `touch`, which is the only case that reads `x` and `y`. So a line like a multi-word `type` argument, or anything else longer than three tokens, hits `float.Parse` on non-numeric text and throws before reaching its own case. The `drag`, `release` and `wait` cases each repeat the long `float.Parse(..., CultureInfo.InvariantCulture)` call inline.

I'll drop the eager parse. In its place I'll use a small local `Func<int, float>` that parses a given word index with the invariant culture, so parsing happens only when a case asks for it. A local lambda keeps the change inside `Do` and needs no new member on the class. `drag` and `release` use indices 2 and 3, `wait` uses 1, and `touch` reads explicit positions 3 and 4, after the id and phase, instead of "the last two words".

There are two behaviour shifts for `touch`. A line with only three words used to get 0,0 silently and will now throw an index error. A line with extra trailing tokens used the last two and will now use positions 3 and 4. Both seem more correct for a fixed-format command, but existing scripts probably deserve a look. A test should confirm that a multi-word `type` line no longer throws, that `touch 0 began 1.5 2` passes 1.5 and 2, and that `wait 0.5` parses under a comma-decimal culture.